One-shot effects like splinters, feathers and explosions currently vanish together with the object they are played on, because every effect is attached to its target. They should stay where they were played and finish on their own. The crash effect, however, should keep staying on the player.

Effects are being split by lifetime: one with a lifetime stays where it was played, and one without is attached to its target and follows it until stopped. In this scene setup fxCrash is built with Fx("FX-Crash", 1.5f). Under that rule it would be left behind at the spot where the player crashed instead of moving with the player. Setting its lifetime to 0f makes it follow the player, like fxFire, fxFlame and fxDizzy already do. I could add a separate "follow" setting, but lifetime already marks the difference between one-shot and continuous effects, so one more field would only repeat that.

With lifetime 0 the crash effect no longer expires by itself. I need to check that whatever plays fxCrash also stops it with StopEffect, or that it goes away with the player. fxPickUp and fxWhoosh (0.5f) will now stay in place too, and that is probably worth a quick look. The general rule is pinned in a test: a one-shot effect stays at its spot and outlives a destroyed target, and an effect without a lifetime follows a moving target until it is stopped.